Reading patrol records from the guard reader misbehaves in several ways. If any record fails to read, the reader's memory is still wiped and that record is lost. A patrol that crosses midnight gets a wrong duration. Import times depend on the PC's date order, so month-first systems such as en-US store wrong minutes. A reader whose clock was never set crashes the status read. "OK" and "ERR" replies padded with zero bytes are not recognised. Some paths leave the device or the database connection open. The close animation's timer is not stopped on exit. All of these should behave correctly on any culture.

Most of this code takes time apart by string position and assumes day.month.year. The sign-in label takes characters 11 to 15 of DateTime.Now.ToString(). That only works for a 10-character date followed by a space. ZamanBul rebuilds the date as "dd.MM.yyyy" and parses it with the current culture, so under en-US the day and month swap or the parse fails. For the label I ask for "HH:mm" directly. For ZamanBul I write the date as "yyyy-MM-dd" and parse date plus Saat with InvariantCulture, so every culture reads it the same. The other route would be to keep building strings per culture, and that is exactly what breaks.

The patrol duration subtracts DateTime.Parse(data14) from DateTime.Parse(Saat). Those are bare times, so both land on the same day. For 00:10 minus 23:50 that gives a negative span, and its first five characters become something like "-23:4". I subtract the full values instead, tarih minus data13, so the dates count and the result is 00:20. Same-day patrols still give the same answer as before.

Reply parsing compares str.Trim() with "OK" or "ERR" on six bytes decoded from the reply. Trim() strips whitespace but not '\0', and the reader probably pads with zero bytes, so "ERR" can be missed and its bytes read as minutes. I trim both ' ' and '\0' everywhere these replies are checked: the alarm slot scan, both memory-clear confirmations and the record loop.

The worst problem is data loss. Kayitsil runs once every index has been tried, whether or not each record reached dataisle. An ERR half skips its record but the memory is still cleared. I count the records that reach dataisle and clear the reader only when that count equals MaketSayi. Any record that fails to read, or any other path that skips dataisle, now leaves the reader untouched for a retry. With a count of zero the two still match and the clear runs as before. Rows already written may be written again on a retry; that still needs a look, but it beats losing a record.

The clock read builds a DateTime straight from reply bytes 3 to 8. A clock that was never set holds values that make the constructor throw ArgumentOutOfRangeException. I catch only that exception and show "-" in LblMFBK, and the later set step then fixes the clock. While here I fix several leaks. The early "no reader" branch of the import now closes and disposes conn. One device path that shows INImsgnofindGuard now calls CloseDevice on the selected device. The exit branch stops ProgramOpen even though ProgramClose is the timer running, so it should stop ProgramClose. Other files change with this: alarmKur now reports success as a bool and closes the device on any exit, and callers should be checked.

Tests should cover each point. With three records where the middle one is damaged, one row lands in gcdata, the reader still holds all three records, and LblMFVS shows 3. Patrols at 23:50 and 00:10 the next day give Sure "00:20" with the right Tarih and DevriyeTarih. Under en-US, DevriyeZaman and Zaman match the OADate minutes of the real times. A reader with an unset clock shows "-" and then gets its clock set.